The purchase-type dropdown on the article import screen hard-codes 1 and 2 for domestic and import purchases. Other screens hard-code the same document-type numbers. These meanings should come from one shared definition so the screens cannot drift apart and a wrong number cannot silently pick the wrong purchase kind.

Today ImportimiArtikujveView fills CmbPurchaseType with two LookupItems using literal IDs 1 ("Blerje Vendore") and 2 ("Blerje Import"), and it preselects 1. HyrjaEMallitView, KartelaView, ShellWindow and the default argument on StockEntryGateway.FindValidatedDocumentsAsync all repeat the same bare numbers. The sales side repeats 8 and 7 in the same way. Nothing ties these numbers together, so the meaning lives only in people's heads. I'm giving these meanings names on StockEntryRepository, DomesticPurchaseType and ImportPurchaseType, next to the data access that stores them. I prefer that to a private constant in each view, because the views and the gateway all need to agree.

In this view I swap the two IDs and the default selection for the named values. I keep the labels and the order as they are, so behaviour does not change as long as the constants hold 1 and 2. Whatever reads CmbPurchaseType.SelectedValue later probably compares against these values too, and it needs a look so it uses the same names. The sales literals get the same treatment on WholesaleRepository. A test should pin the constants to 1 and 2, and it should check that the view defaults to the domestic type.